The language-picker dialog carries boilerplate and duplicated logic that does nothing useful. It keeps a designer components container that is never filled, along with a matching Dispose override. It also has two nearly identical click handlers that differ only in the value they store for the translation setting. I want the dialog trimmed down so it is easier to read and maintain. Choosing English or Romana must still set the translation preference and close the form, exactly as it does today.

FormLanguage declares a components field of type IContainer that stays null, because InitializeComponent never assigns it. Its Dispose override therefore only ever falls through to base.Dispose. The two buttons, butEnglish and butRomanian, are wired to separate handlers. One sets Settings.Default.Translate to false and the other to true, and both then call Close. That is two methods for one decision. I'm dropping the unused container, the Dispose override and the System.ComponentModel using, since nothing else in the file needs that namespace. The base Form disposal already covers the child controls, so nothing is lost. FormXML carries the same dead container and override, so I'm cleaning it up the same way.

For the handlers I'm wiring both buttons to a single handler. It sets Translate to whether the sender is butRomanian. I considered reading the button's Text or Tag, but a reference comparison doesn't depend on the label "Romana" and needs no extra designer state. The edge case is any sender that isn't one of the two buttons: it would map to English, i.e. false. Only these two Click events are hooked up, so in practice that can't happen. A test or manual check should confirm that clicking English leaves Translate false, clicking Romana leaves it true, and the dialog closes in both cases.